When a client takes ownership of a restore-terrain rune that another client placed, the rune never gets going: the new owner has no terrain holder and cannot repaint or restore the ground. Ownership handover should let the new owner carry the restoration through, so the terrain ends up restored.

As things stand, a non-owner that starts up gets no TerrainHolder. It only reads the synced radius from the ZDO via BASE_RADIUS_KEY and scales the glow VFX to mirror it. UpdateOwner assumes terrainHolder exists, so if ownership later moves to that client, for example because the placer left or another client claimed it, the new owner goes on with a null holder. The repaint and restore work can't run, and the rune probably never finishes.

I'd rather not build a holder for every non-owner on start, since most of them will never own the rune. Instead UpdateOwner can create one lazily the first time it runs with terrainHolder still null. It would gather heightmaps within effectRadius + 1 of the rune's position, build a TerrainHolder from them and claim ownership of it. effectRadius already holds the synced value, so the search area matches the original placement. The comment about non-owners should also say they have no holder only until they take the rune over. A test should create a rune owned by a foreign id over raised ground, claim ownership locally, run until the object is gone, and assert that the height is back to untouched.